The agenda page's code is hard to follow because its local names say nothing or mislead. The back-navigation tap on the action bar is named as if it opened a review history. The loop that fills in each session's speakers works with names like temp, temp_Name and tempSubList. I'd like these locals named for what they actually hold, as part of the same cleanup going on across the other pages. Agenda loading, speaker matching, the speaker_names text and back navigation must behave exactly as they do now.

In the constructor, the recognizer attached to stackLayoutActionBar only calls Navigation.PopAsync(), yet it is called tapReviewHistory. It probably got that name from copied code, and it suggests a feature this page doesn't have. I'll call it tapBack. In getAgendaList, each session's speakersid is split on '&' into temp. Empty pieces are skipped, so "&12&&7&" yields ids 12 and 7. Each remaining id is matched against speakerList into tempSubList. Every match is appended to temp_Name with ", " and added to the session's speakerList. When something matched, the trailing ", " is cut off before the text is stored in speaker_names. I'll rename these to speakerIds, matchingSpeakers and speakerNames and leave the loop structure and comments alone.

The match currently compares x.speakerId.ToString() with the split piece. The speakers page passes speakerId to Contains on the string array from the same Split, so speakerId is probably already a string and the ToString() is redundant. I'll compare the strings directly. The result is the same for every non-null id. The one difference is a speaker with a null speakerId: today the ToString() call throws, and afterwards that speaker simply doesn't match. I'll check that nothing relies on the throw. I'm keeping this a rename with minimal logic change. Using string.Join or a HashSet lookup would be tidier, but that would mix a behavioural rewrite into a naming pass.

The speakers, venue and TimeAgo helpers get the same kind of renames and the QR scanner drops its unused res, so nothing outside this file depends on these locals. A test should pin down the following. "&12&&7&" attaches speakers 12 and 7 in that order. speaker_names reads "Ann, Bob" with no trailing separator. A session with no matching speaker keeps its existing speaker_names. A duplicate id adds that speaker twice. Tapping the action bar still pops the page.